On the invoice form, some printing and lookup code finds an invoice's item rows by the number shown in LblID instead of by the invoice's BNo, so page counts can come from the wrong rows. Closing the form is also flawed. Choosing Cancel at the save prompt should stop all further processing. Closing a new invoice should leave the form's new-invoice state cleared.

The second pass that counts printed pages queries billrows with Val(LblID.Text), so it only works while LblID and BNo hold the same number. Other places in the form already use BNo, and a pre-invoice converted to an invoice probably gets a new LblID (LblID.Text = FN). Reading by BNo ties the count to the rows that were actually saved. The other billrows queries and the CellPhone check on Bills need the same switch so that all of them agree. A test should load an invoice whose LblID and BNo differ and confirm that the page count matches its rows.

In the closing handler, the Cancel branch sets e.Cancel = True but then falls through to GSMRunEvent, so a cancelled close can still send the bill notice. I'll exit the sub right after cancelling. At the end of the handler, when LblNewBill.Text is "F", I'll set NewF to False so the flag does not survive the closed form. A test should check that Cancel sends no notice and that NewF is cleared.